The rendering core still uses audio-style names for graphics concepts. Render-state settings expose "volume", "channels" and "format" where they actually hold an alpha reference value, an alpha test mode and a blend stage. Transform composition, texture hit tests, depth clearing, end-of-scene drawing and the song's frame flag also go by names that misdescribe them. The enums have already moved to graphics names, but the code that uses them has not. I want this code to read in the rendering vocabulary and build against the renamed interfaces, with no change in behaviour. Hit testing, transform order and when settings are reapplied should all work exactly as they do now.

Today this file reads and writes `settings.Volume`, `settings.Channels` and `settings.Format` on `IBufferSettings`. It composes transforms with `Append`, pulls the control grid through `((IHasResource)element).Resource`, tests pixels with `grid.IsSolidAt`, and calls `Factory.Refresh` and `Factory.DrawOutline`. It also gates the label read on `project.Song.HasLabels`. The enums it already relies on have been renamed: `BufferKind.Control`, `BufferKind.Tree`, `ChannelMode.Marker` and the graphics-named `SampleFormat` values. The interface now declares `AlphaReference`, `AlphaTestMode` and `BlendStage`. So the member names here no longer match their declarations, and the file stops compiling until it follows them.

The fix is purely a rename at each call site. `Append` becomes `PreMultiply`, `Resource` becomes `Target`, `IsSolidAt` becomes `IsLoaded`, `Refresh` becomes `ClearDepth`, `DrawOutline` becomes `EndScene` and `HasLabels` becomes `ShowFrame`. The three settings properties map one to one: volume to `AlphaReference`, channels to `AlphaTestMode`, format to `BlendStage`. I could keep the old names as forwarding members on the interfaces, but that leaves two vocabularies side by side. It also keeps readers guessing which one is real. The other files that use the node slots and the factory are already switching outright, so I follow them. The local variable names and comments that still say volume, format and channels can stay for now. They only describe the values being moved.

The risky rename is `Append` to `PreMultiply`. The mirror block applies `scale` then `shift`, the tree block adds its extent last, and `LocalTransform` copies the parent and then applies `BaseTransform`. Each of those orders must produce the same matrix as before. I need to confirm in the transform implementation that `PreMultiply` performs the same multiplication `Append` did, and is not the opposite order under a similar name. `IsLoaded` is an unclear name for a per-pixel solidity query. I should check that it still takes the wrapped pixel and answers the same question. The modulo wrap keeps the sign for negative coordinates, and that logic stays as it is.

In the settings block the structure stays the same. In Marker mode the Repeat value is compared against `AlphaReference` and written only when it differs, which sets `volumeChanged`. `Apply` runs only when `BlendStage`, `AlphaTestMode` or that flag changed, so it must not start firing every frame. The label read still hinges on a song flag. Now it is `ShowFrame`, and I should verify that flag means what `HasLabels` meant. If it doesn't, the property stream would fall out of step with `ReadShort` for the element index. Any remaining callers of the old names in other files still need a sweep.

Tests should pin down behaviour, not names. A mirrored node and a tree node should produce the same final transforms as before. A parented node's `LocalTransform` should equal the parent times the base in the same order. The hit test should give the same results for wrapped negative pixels. Settings should trigger `Apply` exactly once on a change and not at all on an unchanged frame. Loading a project with labels enabled and disabled should keep reading the element index correctly.